The IssueType attribute seeding still refers to the old "Select" data type and the old form-availability argument name, so it no longer lines up with the rest of the codebase. It should seed IssueType as a dictionary-value attribute that is still offered on forms, so helpdesk rule conditions and reports treat it correctly.

This seeding step creates the IssueType attribute definition for the CMDB module with AttributeDataType.Select, AttributeControlType.LocationStructure, required false, userDefined true, and availableForForm true. Elsewhere, code that handles dictionary-backed attributes now checks for AttributeDataType.DictionaryValue. Examples are the rule-condition evaluation, which compares dictionary value ids, and the report field filters. Another seeding call to AttributeDefinition.CreateSystem now passes awaiableForForm. So this call is out of step with both the enum and the named argument.

I keep the meaning the same. The attribute stays dictionary-backed and stays available on forms, so I switch the data type to DictionaryValue and pass the flag under the name awaiableForForm, which is what the factory probably expects now. The spelling of that name is odd, but the other seeding code uses it. I also need to check whether DictionaryValue keeps the same underlying number as Select, because rows that are already stored depend on it. A test should check that the seeded IssueType attribute has DataType DictionaryValue and is available on forms, with required false and userDefined true.